The designer's behavior code no longer builds against the updated report model and designer types. The "no value" members it compares against for a row header image's text position and a cell's drop-insert direction now have different names. The code must build again, with the same behavior. Row header text should still be skipped when there is no text position, and drag-over hints should still be cleared or skipped when no drop direction applies.

Today, painting a row header draws its text only when `rowHeaderImage.TextPosition` is not `CombineTextPosition.None` and the text is non-empty. The drag-over logic asks `GridAdapter.GetDropInsertDirection` for the old and new cells. It falls back to `Cell.DropInsertDirection.None` when no cell is under the point. It then uses that value to decide whether to invalidate the previous cell's selection frame and whether to return early. The enums these comparisons refer to have probably had their members renamed. Text position now uses `NoText`, and drop direction now uses `Default`. So the references to `None` no longer resolve.

The fix is a direct substitution. `NoText` and `Default` seem to be the sentinel values that used to be spelled `None`. I want every comparison and fallback to keep its current meaning rather than change any logic. The same kind of rename is happening nearby: `HitTestPoints.None` becomes `HitNull` in the size/move and snap-line code. Group page breaks are also moving from separate start/end flags to a single `PageBreak.BreakLocation`. So this file is one piece of a broader adaptation. I still need to check that `Default` really means "no insertion" and not some real direction. If it were a real direction, the early return and the invalidation guard would behave differently.

There is one edge case. The fallback when `GetCellFromPoint` returns null must stay the same sentinel that the guards test against. Otherwise a null `prevCell` could reach `prevCell.Designer`. A test should check two things. Dragging off the grid must clear the old hint without throwing. A row header with no text position must draw only its image.